The SQL where-clause built from a filter chain does not match how filters are evaluated in memory by VeriyiKarsilastir. A "%" value matches every entity in memory but not in SQL, and A Ve B Veya C groups differently between the two. The generated SQL should return the same rows as the in-memory check.

Right now GetWhereSql turns each filter node into either a parameterized comparison (field, SqlOperator, then @p plus a counter suffix) or an Is Null / Is Not Null form. It then appends the And child and the Or child inline with no brackets. That causes two mismatches with VeriyiKarsilastir. First, "%" is treated there as match-all, but in SQL it becomes an ordinary parameter compare, so rows drop out. Second, SQL precedence makes A And B Or C mean (A And B) Or C, while the in-memory evaluation means A And (B Or C).

For the "%" case I emit a literal 1 = 1 plus the operator type. That keeps the chain's connectors intact and adds no parameter. I check deger for null before calling ToString, so null values still take the Is Null path. For the grouping, I wrap the And child's SQL in parentheses. That is smaller than restructuring the whole chain, and it is what gives A Ve B Veya C its right-nested meaning.

I should also check how the Or branch connects. Each node appends its SqlOperatorType before the child, so a trailing operator inside the brackets is probably fine, but that needs a look. Tests should cover "%" producing 1 = 1 with no parameter, and A Ve B Veya C returning the same rows as VeriyiKarsilastir.